The quantity-splitting code in Pos.Data names its working values `_Long`, `_Int` and `ii`. Those names say nothing about what the values hold, which makes the thousandths arithmetic and the 99999000 chunking hard to follow and easy to break when someone edits it. I want the variables renamed so the code reads clearly, with the splitting results left exactly as they are today.

The code takes sQuantity and finds the culture's decimal separator, appending one if the number is whole. It converts the integer part to thousandths by multiplying by 1000 and pads the text fraction to three digits so ".5" becomes 500. It adds the fraction to the list if it is positive. Then a do-while loop peels off chunks of at most 99999000 until nothing is left. The names `_Long`, `_Int` and `ii` only describe storage types or say nothing at all. I'll rename them to wholePart, fraction and piece, which match what the existing comments already describe.

This is a pure rename within the method, so there is no reason to restructure the loop or touch the parsing, even though both could be tidied. Mixing in logic changes would make a behaviour-neutral change harder to review. The variables are locals, so nothing outside needs updating. A test should pin the current output before and after: ".5"-style fractions giving 500, a whole number giving a single piece, zero still adding one piece, and a large value splitting into 99999000-sized chunks plus a remainder.